Two things go wrong around the wheel. When the wheel button only starts the wheel after the server's spin answer has already arrived, the spin bar's balance drops by the spin cost a second time, so the player sees fewer spins than they have. Also, winning a shield on the wheel gives no visible reward: nothing flies to the top bar, and the shield counter does not change. The shown spin balance should be charged exactly once per spin. A won shield should fly to the top bar's counter, which should then show the player's real shield count.

StartSpin in Wheel always takes ButtonRingController.CurrentSpinCost off GameManager.Spins and refreshes the SpinBar, on the idea that the cost is paid from the shown balance before the server answers. That holds only when the wheel starts first. If the button holds back the start until its SpinWheelResponse is in, the shown balance probably already reflects that answer, which has the cost taken off, so StartSpin subtracts it again. To tell the cases apart I keep a second field, _lastResult, which stays set to the last response the wheel received, because _result is cleared at each StartSpin. If _wheelButton.LastSpinResponse is the same object as _lastResult, the button has no newer answer and I subtract. If they differ, the answer is already in and I skip the subtraction. On the very first spin both should be null, so the cost is still taken. I still need to check that the button really sets LastSpinResponse before it calls into StartSpin on that path. The comparison is by reference, which fits because both fields hold the same response object.

For shields, the finish coroutine has special handling only for Spins. I add a Shield branch. It takes the ShieldAnimation from the wheel animation manager, runs Play, waits while IsPlaying, and then calls GUIManager.UpdateShields with _result.PlayerState.Shields and AddedShield. AddedShield is already computed from the shields before the spin, so a shield won at the maximum is reported as not added. GameManager must also seed the counter at init with the latest player image, so it is correct before any spin.

Tests should check that a shield won from one shield shows two active icons and plays the gain sound. They should check that at the maximum the shield animation falls into the sea instead, and that a ring-selected spin sends the right spin type to the server without the shown balance being charged twice.